The directory list can come up empty or missing groups. Entries are grouped by letter or category, with featured groups on top. Those groups, including the ones rebuilt by a search, should appear in the list every time. The page is useless if its entries are not visible.

Right now the method assigns a fresh empty List<DirectoryGroup> to viewModel.ListSourceGroup. After that it adds the featured groups, then the letter or category groups, to that same list. The property is probably bound to the ListView's grouped ItemsSource. So the binding picks up the list while it is still empty. A plain List raises no change notification, so the ListView never hears about the groups added afterward. Search goes through this same path, so rebuilt results can go stale in the same way.

I could swap in an ObservableCollection. That would fire an event for every group added and make the view re-render each time. The simpler fix is to build everything in a local list and assign viewModel.ListSourceGroup once at the end, with a comment explaining why. The featured groups are still added first, so they stay on top. A test should open a list and check its group headers and entries. It should then search and confirm that only matching groups remain.